When a new phone is linked to an existing customer on an order, saving fails. The newly created contact has no phone stored yet, and the duplicate-phone check breaks on it. Linking a new phone to an existing customer should save cleanly, with no error and with the customer keeping its name.

In the save path, when a contact is picked and `g_bPreventDuplicatePhones` is on, the code compares `CustomerContact.sPhone.Trim.ToUpper` with the typed phone to decide whether it should look for another contact that already has that number. A contact just linked to an existing customer has no phone yet, so `sPhone` is probably Nothing. Calling `.Trim` on it throws before the duplicate lookup is reached. I'll pass the value through `g_GetFieldText(CustomerContact.sPhone, "")` so a missing phone counts as empty. An empty phone differs from the typed one, so the duplicate search still runs, and that is the behaviour I want. I prefer this over a separate Nothing test because the helper is already the project's idiom for nullable fields.

The lookup inside, `t.sPhone.Trim` over `.tCustomerContacts`, probably runs as SQL through LINQ, so nulls there likely don't throw. That still needs a look. A related change elsewhere sets `txtDescr` from the customer so that `_Save` doesn't blank the name. A test should link a new phone to an existing customer, save with no messages, and check that the customer's description is unchanged.